Two members of the camera class, the DualCameraCalibrationId getter and the reset-camera-parameters function factory, store a result in a local variable only to return it on the next line. This adds noise to a large file. They should return the value directly, with behaviour unchanged.

The getter for DualCameraCalibrationId calls GetParameterValue on actualParameters with an empty-string default, stores the result in a local called value, and returns it. The method that builds the "ResetCameraParameters" function does the same thing: it calls CreateFunction with DeviceId and ComponentId, assigns the result to a local called function, and returns it. Neither local is used for anything else, so each one only adds a line and a name. I am folding each call into its return statement. The comments about the empty-string default and about reporting through AcquireSnapImageCompleted stay where they are, because they still describe the behaviour.

I am not touching the setter or any other accessor. The pattern of storing and then returning probably appears elsewhere in the file, but I am keeping this change to these two spots. Behaviour does not change, so the existing tests only need to keep confirming that the getter returns an empty string when no id has been reported and that the reset function is still created with the same name and ids.